The main form has no working Properties command. Choosing Properties from the File menu or a context menu, asking for the project's properties, or asking for the active process flow's properties does nothing useful, and a project's request to show a property sheet has nowhere to go. Users want a read-only box that says what the item is: its name, its kind, its process flow, where it lives, how many items it holds, and which server a task runs on. Separately, save-location handling must follow the reworked file-dialog location values, and project recovery must be ready as soon as options load.

The form already unsubscribes from the project collection's ShowPropertySheet event with a handler called this.ShowPropertySheet. As far as I can tell, the form defines no such method, so a project's request for a property sheet has nothing to land on. The File properties, project properties and process flow properties commands probably need handlers too. The save path still uses FODType.ALLALLOWED and FODType.LOCALALLOWED. The location values now look like flags (Local, Server, Project), so "everything" becomes Local | Server | Project, and UseLocalPathOnly narrows that to Local. I still need to check that FODType is marked as a flags enum, so that the combined value means what the dialog expects.

For the properties themselves, I could build a real property sheet with an editable grid. Nothing here is meant to be edited, though, and LargeMessageForm already gives me a titled, scrollable text box. So one ShowProperties(Element, IWin32Window) method gathers lines of text and shows them modally. The title is the element's label followed by "Properties", and the icon is the form's own. Each entry point is a thin wrapper. The collection event passes ea.element. The file command prefers the Element in the Tag of the clicked ToolStripItem, so a context menu targets what was right-clicked, and otherwise falls back to ActiveElement. Project properties passes project. Process flow properties passes pcsFlowView.ActiveFlow.

Several edge cases shape the text. A null element returns at once, which covers having no project or no active flow. A ProjectCollection is labelled "Project" rather than by its Type. The process flow line appears only when GetContainer() returns something other than the element itself. The location comes from a DNADecoder when one exists, which covers the project, a CodeTask or Data. Otherwise it comes from LocalFilePath, but only for an IFileElement that is not embedded. When no location is found, the line reads "(not saved yet)" for a project and "(kept in the project)" for anything else. The item count uses GetElementList() for the project and GetAllElementsInContainer(el.ID) for other containers, and that second path runs only when project is not null. Any SubmitableElement also gets a server line.

LoadOptions now creates m_ProjectRecoveryManager from options.ProjectRecoveryPath, right after AppOptions is set and before the OptionEvent subscription, so recovery exists as soon as options load. Whether a later change to the recovery path in the options dialog should rebuild the manager still needs a look. The field's declaration and the wiring of the new menu handlers belong elsewhere and also need checking.

Tests should cover the following. Passing null shows nothing. An unsaved project shows "Project", "(not saved yet)" and its item count. An embedded file shows "(kept in the project)". A task shows its server and its process flow. A context-menu click uses the item's Tag rather than the active element. On the save side, a test should confirm that UseLocalPathOnly limits the dialog to local locations, and that the default allows all three.